The UI test helper that answers modal dialogs cannot handle message boxes. When the code under test shows an error box, for example when a file is refused because it is not a PC6000 file, the box goes unanswered or is treated like an ordinary dialog. Tests need such boxes closed automatically and their text kept, so they can assert on what the user would have been told.

Today `Answering` records the forms open at the start in `before`. On each 200 ms tick it picks the first form that is modal, visible and not in `before`, stops the timer, calls `answer` on it synchronously, then restarts the timer. If `answer` opens something nested, or a message box appears, that synchronous call blocks the tick. A form that stays open after being answered can also be picked again on the next tick. Nothing is recorded about message boxes, so a test like the new wrong-record-code case for `LoadFile` has no way to check the "because it is not a PC6000 file" text.

I am replacing `before` with a `seen` set seeded with the forms already open, and adding each dialog to it as soon as it is found, so no form is handled twice. I am also dropping the `Modal` check and keeping only `Visible`. When a form's type name is "MessageBoxForm", I read its non-public `msgbox_text` field by reflection, fall back to the form's `Text` if that field does not exist, store the text in a public static `Messages` list, and close the box. Any other dialog gets `answer` through `BeginInvoke`, so the tick returns at once and the timer keeps running without the stop/start. Because `Messages` is static, tests must clear it themselves. A test should open a bad file and assert that exactly one message was captured and that it contains the expected text.